The crafting blueprint screen code is cluttered with explicit casts that add nothing. Null checks on the tweens and texture are written as `(bool)` casts instead of the plain Unity object truthiness check. The material column position casts an integer column index to float before multiplying a vector. Tidy these so the code reads naturally, with no change in behaviour.

In the reset path, each component reference (twnScaleCard, twnScaleBG, textureBG0, twnPosCraft, twnAlpha_labelMessage) is checked with `(bool)x` before being disabled. Unity objects already define an implicit bool conversion, so writing `if (x)` calls the same operator and keeps the destroyed-object semantics. Comparing with `is null` would not, because a destroyed object is null-equal through Unity's overloaded `==` but not through a raw reference check. The implicit conversion is the right substitute. twnPosCraft is checked and disabled twice. That is harmless, and I leave it in place since this pass is only about the casts.

For the crafting material list, localPosition is `Vector3.right * listWidth * (float)lastColumn`. The multiplication runs left to right, so the left operand is already a Vector3 by the time lastColumn is applied. Vector3 has a float multiply, and C# converts int to float implicitly, so dropping the cast gives the same value. The comment's 2 × 242 = 484 example still holds. No other files need to change. A quick check that the screen resets and that the third material still sits at x = 484 would cover it.